The URI helpers that read a query or fragment parameter return the wrong thing. Asking for a parameter's value gives back the separator character ("?", "&" or "#") instead. The multi-parameter lookup keys its results by that separator instead of by the parameter name. Callers need the real value, keyed by the name they asked for.

Both GetQueryOrFragmentParam and GetQueryOrFragmentParams build the regex `(\?|&|#)` + name + `=(.*?)(&|#|$)`. Group 1 is the leading delimiter, group 2 is the lazily captured value, and group 3 is the trailing delimiter. The single-parameter method returns group 1, so a match gives "?", "&" or "#" and never the value. The dictionary version adds group 1 as the key. Every found parameter therefore lands under a delimiter key, and a second parameter preceded by the same delimiter probably makes Add throw a duplicate-key exception. The fix is to return group 2 in the first method and to key the dictionary by the requested name `key`. I could instead make the delimiter group non-capturing so the numbering shifts, but that changes the pattern in two places and makes the indices less obvious.

The `param.Length > dict.Count` completeness check now compares against dictionary entries that are really named per parameter, so it should behave as intended. A test should cover several things. It should check that `?a=1&b=2` yields "1" for a and "2" for b. It should check that a value in a fragment after `#` is read. It should check that the multi-lookup returns keys "a" and "b" with their values and does not throw. Finally, it should check that a missing parameter still gives "" from the single-parameter method.